Tapping a social button (Facebook, Twitter, YouTube or Instagram) on a skin item never opens that page. The routine still waits and then unlocks the reward skin anyway. The button should actually open the matching page, so the skin is earned by visiting it.

In SkinItem, each of OpenFacebookPageRoutine, OpenTwitterPageRoutine, OpenYoutubePageRoutine and OpenInstagramPageRoutine sets pageOpening to true and leftApp to false, then waits 0.75 seconds before checking whether the player left and came back. Nothing in any of them launches a URL, so the player never goes to the page. The Utils routines with the same names have the same gap. My fix is to call Application.OpenURL with the matching page address as the first statement of each coroutine, before the flags are set. Putting it inside the coroutine, rather than in each button handler, keeps every caller correct. The call goes first so the app is already leaving while the wait runs.

In SkinItem I use the Utils page URL members (Utils.FacebookPageURL and the others). Utils uses its own fields directly. I still need to confirm those members exist and point to the right pages. A test should tap a social button, wait, and then check three things: the last opened URL is the right site (for example, one containing "youtube"), the matching skin becomes Opened, and the Congrats screen appears.